Several test classes each carry their own private UI helpers. There is a recursive walk over every child control, a search for a visible button by caption, a reflection call into the grid's cell click, and a lookup of a Tools menu item. The copies differ a little and drift apart. Tests should share one set of helpers from the common test utilities, so new UI tests can find controls, buttons, menu items and grid cells the same way.

In this test class, a private static All(Control) flattens a control tree by recursing with SelectMany. The Detection tests use it to wait for a control whose text contains "Quotes" and to find the "Get" button. WizardTests has its own recursive Find that matches button text exactly. Another test class wraps the host's ToolsMenu lookup, and WizardTests calls Grid.CellClick through reflection inline. I am moving the control walk into the shared Dialogs class as a public All with the same recursion, so its behaviour here stays the same. Dialogs.Button builds on it and drops "&" from captions, which is more lenient than the old exact match. The old Find returned a match only when it was visible, and the new helper keeps that rule, so callers still get null for hidden buttons. TestHost.Tools now calls Start() itself and returns only ToolStripMenuItem entries, not any ToolStripItem.

In this file the change is small. I delete the private helper and qualify the three call sites with Dialogs. The other files switch to the shared versions, and GridCells wraps the reflective CellClick and the edit calls. The existing Detection and wizard tests are what should pin this down: they must still find the "Quotes" text, the "Get" button and the wizard's Next/Finish/Cancel buttons.